The canvas wrapper draws the wrong shapes and mishandles transforms. Polygons come out unclosed, rectangles come out as a single diagonal line, and setting a transform stacks onto the previous one instead of replacing it. Rendering is visibly wrong and drifts over repeated draws.

Each of these methods in GraphicsCanvas forwards to the wrong Graphics call. DrawPolygon uses DrawLines, so the last point never joins back to the first. DrawRectangleAt calls DrawLine, which gives a diagonal instead of a box. SetTransform calls MultiplyTransform, and its own comment admits that repeated calls pile up. That breaks the method's name, and there is already a separate MultiplyTransform method on the class for composing. The fix in each case is to forward to the matching Graphics call: DrawPolygon, DrawRectangle, and assigning Graphics.Transform.

One caveat: Graphics.DrawRectangle takes x, y, width and height, but DrawRectangleAt's parameters are named x1, y1, x2, y2, which reads like two corners. I still need to check what callers actually pass there. Tests should pin three things: a drawn polygon closes its outline, a rectangle shows all four edges, and two SetTransform calls in a row leave only the second matrix in effect.